The instrument-type and station-setup enum values now have clearer English names, such as Leica TS/TM30 and resection. The places that still use the old names need updating. Right now the station service interface and its implementation spell the default "free station" setup method differently. The default must be identical whichever way the method is called, and the TM30 precision table must remain the default for coordinate error.

Two defaults here are at stake. CalDxx takes an InstrumentType that defaults to TM30, and the study-point calculation passes TM30 explicitly because coordinate error always comes from the TM30 precision table. AddOrUpdateStation defaults its DirMethod to FreeStation in this class, while the interface declares the default as 自由设站. With the enum members renamed, the meaning stays the same under new spellings: TM30 becomes LeicaTSTM30, and the free-station method is called Resection. Since "free station" and resection describe the same setup, I am swapping names only, not changing behaviour.

The important detail is that C# optional-parameter defaults come from the static type at the call site. If the interface and the class disagree, a call through the interface can get a different setup method than a direct call. So I am setting both to DirMethod.Resection together. Other callers of the old member names probably need the same rename, and I still need to check them. Tests should confirm three things: AddOrUpdateStation called without dirMethod stores Resection both through the interface and on the concrete class, CalDxx without an instrument argument uses the TM30 precision, and points that have coordinates but no angle or positive slope distance keep their existing dxyz.